In calculateRegresion, the average of yValues used for the R² total sum of squares sits in a variable named sumnumerator. The name suggests a numerator rather than a mean, which makes the R² calculation harder to read and check. Rename it so the code says what it computes, with behaviour unchanged.

calculateRegresion adds up every yValues[i] into sumnumerator, divides by xValues.Count, and then uses it as the centre for the squared deviations that make up sum, the SStot term of R². So the variable holds the mean of y, yet its name reads like the numerator of some fraction. Next to suma and sum, that invites the wrong reading when someone checks the R² formula. I am renaming it to mean everywhere it appears. I am not folding the accumulation into a separate helper or a LINQ Average call, because that could subtly change summation order or behaviour, and the goal is only clarity.

Nothing else depends on this local, so no other code needs to change. It is still divided by xValues.Count while indexing yValues, as before. The existing comment already notes that constant data make SStot zero. Any test just needs to confirm that R² values are the same as before the rename.